The in-game SuperDebug debugger breaks in everyday use. Pressing Right on a single component entry, which has no children, fails instead of leaving the cursor where it is. Switching to another loaded scene changes the selected scene, but the hierarchy panes keep showing the old one. The empty-selection placeholder also checks the wrong value. Navigation should stay put on leaves and always show the current scene.

The Right-arrow handler calls selectedMenu.GetChildren() and then reads children.Length. A SingleMono returns null there, and its comment says only that the result depends on the item. Reading Length on null fails, so Right on a component entry is broken. I could add a null guard at the call site, but any other caller would then need the same guard, as SetMenuPane already has. Having SingleMono return an empty array keeps one contract: there are never null children. The existing Length >= 1 check already skips an empty result, so the cursor stays put. I'll update the Right-arrow comment to say Right on a SingleMono keeps the cursor where it is, and the SetMenuPane summary to say that a null or empty list leaves the pane empty.

In the scene-switching branches, the code only assigns selectedScene, and only when sceneCount > 1 and the index is in range. It never redraws, so the panes go stale. I'll call SetHierarchyView right after each assignment, inside the same guards, so that pressing at either end of the list still does nothing. In the selection menu, the null test reads the local selection, which is assigned from singleton.selection only under a condition. The test should read singleton.selection itself, so the placeholder leaf is built whenever nothing is actually selected. A test should open the debugger on a target, go into the component view, press Right on a component entry and still toggle components afterward. It should also confirm that the panes change after a scene switch.